In the unit-test and capture-replay paths, test-case names come from the raw enum identifier through ToString() or string formatting. That name is used for the per-test report folder under the current run path, and it is passed as both display-name arguments to TestCaseDetails. The rest of the module shows names in their declared, human-readable form, so these reports and folders do not match what users see elsewhere. Test-case names in these paths should use the declared names, so that reports, folder names and result descriptions are consistent across the application. A CornerCase value set on a test entry should still take precedence.

This file runs three loops over TestLst, two of them nested under a capture-parent check and one in a plainer path. Each loop works out CurrentTestCaseDesc from TestLst[i].TestName.ToString() and replaces it with CornerCase when that is set. The result feeds the report path; in the third loop it goes through Path.Combine with CurrentRunRep_Path. Each loop then builds a TestCaseDetails with string.Format("{0}", TestLst[i].TestName) for both the name and the description argument. Because the value is an enum, those calls produce the bare identifier, such as an underscore-laden member name, and not the declared display name.

The codebase already has a DeclaredName() extension on enums. It is used for AppdModePD, and I am now also applying it to OriginType, MsgType and AMSName in the EPR test messages. The problem is simply that these call sites never adopted it. I'll replace ToString() and the implicit formatting with TestName.DeclaredName() in all three loops.

I could add an attribute-based override inside TestCaseDetails so it resolves the name itself. That would change behaviour for every caller, including the ones that pass descriptive strings on purpose. Converting at each call site is explicit and matches how the sibling files are being updated. I will keep the enum itself as the first argument to TestCaseDetails, so lookups by TestCaseEnum are unaffected.

Edge cases need some thought. A declared name goes straight into a filesystem path here. If any declared name contains characters that are illegal in paths, such as slashes, colons or question marks, the folder creation will fail or nest unexpectedly. I need to check the declarations for those test enums, or at least keep that risk in mind. When a member has no declared name, DeclaredName() probably falls back to the identifier, which keeps the current behaviour, but I should confirm that. CornerCase still overrides the description, so corner-case runs keep their explicit folder names. ReadPacketDetails still receives the raw enum, and so does the range check on DP alternate mode tests between Override6 and COPS_I5, which depends on enum order. Neither is affected.

Other places need the same treatment to stay consistent. These include the debug log lines that print testObj.TestCaseEnum, the fallback TestCaseDetails constructions that use tc.ToString(), the packet-mapping description built from PresentExecuTestEnum, and the EPR source test condition names. I am converting all of these together. Any code that parses these folder names back into enums, for example with Enum.Parse on directory names, would break, so I still need to search for that.

A test should check that, for an enum member with a declared name that differs from its identifier, the generated report folder and both TestCaseDetails name strings equal the declared name. It should also check that a non-empty CornerCase still wins, and that a member without a declared name gives the same result as before.